Detector 075 asks for an input named "Sample 1". No input description exists for that name, so the detector's input cannot be set up. It should get a generic input with that name and label, where the user picks the signal, the same way the other older detectors' undescribed inputs already work.

Today the constructor fills `_inputCreators` with entries for a fixed list of names the older detectors request without a description: "ChannelVariance", the three "SomeEMGChannel" names and "SomeAccel". Each entry is a lambda that builds an `InputSourceDescription` using the name as both source name and label, with empty type and group strings and the caller's `required` flag. "Sample 1" is not in that array, so 075's request has no creator and presumably fails to resolve. The simplest consistent fix is to append "Sample 1" to the same array, with a short note tying it to 075. Writing a dedicated description would assume a signal type that detector doesn't declare.

The space in the name matters. Lookups must use exactly "Sample 1", and I should probably check whether anything elsewhere treats source names as identifiers. A test should confirm that the creator for "Sample 1" exists and yields matching name and label, empty type and group strings, and passes `required` through.